Two problems need fixing in the commodity screen. First, entering a non-numeric value in the price field crashes the item-changed handler; it should reject the entry instead. Second, searching by a provider code returns too many commodities. Any commodity listed in provider_price for that provider comes back even when it fails the other search conditions. All conditions should apply to both kinds of provider match.

In the price case of the item-changed handler, after AcceptText succeeds, the code calls double.Parse on e.Data and then writes the result into memprice. Input that is not a number throws, and nothing catches it. I plan to use double.TryParse and, on failure, set e.Action to ItemChangedAction.Reject and return. That way the bad value never reaches the row, but memprice is still overwritten with a default, because TryParse sets it to 0 on failure. An empty string also fails TryParse, so it is rejected too. I'm leaving culture handling as it is now, since Parse used the current culture as well. A test should enter letters in the price column and check that the edit is rejected and memprice is set to 0.

For the provider lookup, the filter appends "and commodity.provider='x' or exists(...)" with no parentheses. AND binds tighter than OR, so the exists branch escapes every earlier condition. The fix is to wrap the whole OR in parentheses and add a trailing space so whatever is appended after filter_condition does not run into it. A test should combine a provider code with another criterion and confirm that provider_price-only rows are also restricted by that criterion.